When an EXP call with a literal argument is converted for TimesTen, the constant it computes depends on the machine's regional settings. On a comma-decimal locale, "1.5" is misread or fails, and the result prints with a comma. The output should be identical on every machine.

In the TimesTen branch of the EXP conversion, the code folds a literal argument into a constant. It clears the function name, parses exp3[0].ToString() with double.Parse, applies Math.Exp, and adds the result to functionArgs by concatenating it with an empty string. Both the parse and the concatenation use the current thread culture. On a locale such as German, "2.5" either throws or loses its decimal point, depending on the group separator, and a result like 12.18 comes out as "12,18". A comma inside SQL function arguments breaks the generated statement. I am making both the parse and the output use CultureInfo.InvariantCulture. That is narrower and more predictable than changing the thread culture for the whole converter.

A large exponent still overflows to infinity, and the value is still emitted as text. The invariant culture writes that as "Infinity", which is consistent but not valid SQL. I am keeping the comment honest about that rather than hiding it. Other places that parse or format numbers in this file probably have the same culture dependence and still need a look. A test should run the conversion under a comma-decimal culture with a fractional argument and assert that the output uses a dot.